Fintool listings come back with an empty exchange name. Users who request listings can see the venue's id but cannot tell which exchange or market it is. Each listing should carry the venue's readable name, taken from the exchange tree, whenever that tree is available.

Right now the listings method resolves the fintools for the requested codes and builds a byFintoolId dictionary. In a ForEach it fills isin and nickName from the matching fintool, then passes the result to UpdateRequestedCodes. Nothing ever sets exchangeName, so the only clue to the venue is id_exchange_tree. The exchange tree, reached through _infoApi.ExchangeTreeAsync, already maps each id to fullname_rus. I can fetch it once per call, build a distinct dictionary keyed by id, and look each listing's id_exchange_tree up in it. One fetch per call is better than a lookup per listing.

Unlike the fintool query, which ends in ValueOrThrow, the tree should not be mandatory. If its Value is null, the dictionary is null and every exchangeName stays null. An id that is missing from the tree also gives null through GetValueOrDefault. The assignment sits outside the fintool-match branch, so listings without a fintool still get a name. A test should check that a listing shows the right fullname_rus, and that it stays empty when the tree is unavailable. The new tests write Info/ExchangeTree records and grant that privilege, which probably covers the first case.